Looking up a user's roles, or the combinations linked to one or more roles, fails or returns the wrong entries when a distinguished name contains characters that have special meaning in LDAP search filters, such as parentheses, an asterisk or a backslash. These lookups should match the DN literally, whatever characters it contains, so that role and combination results are correct.

Today the role-occupant lookup for a user, the seeAlso lookup for a single role, and the OR'd seeAlso filter built over a list of roles all put the DN straight into a filter string through string.Format. The only change made to the value is replacing "=" with \3D. A DN containing "(", ")", "*" or "\" therefore changes the filter's structure: it either fails to parse or matches as a wildcard. DNs with escaped commas already contain backslashes, so this is not far-fetched.

I will pass each DN through a helper that escapes RFC 4515 filter characters, named EscapeFilterValue; I still need to check whether it exists or must be written. It has to run before the "=" replacement. If it ran after, the backslash in \3D would be escaped again and the value would stop matching. The "=" handling stays as it is, so simple DNs keep matching, in line with the comment about matching LoadRole(People). A test should build filters from DNs containing parentheses, an asterisk and an escaped comma, and check that the values are escaped exactly once.